The parameter names in the `MainControlWindow` constructor are `flag` and `obj`, and they say nothing about their purpose. Callers and maintainers have to read the body to learn that one picks the current shortcut-menu window and the other is passed along as arguments. The names should state their roles, and behaviour should not change.

The constructor takes `controlName`, an `int flag = -1` and `params object[] obj`. The body assigns `flag` straight to `ShortcutMenu.CurrentShortcutMenuWindow` and stores `obj` in `objTemp`. Nothing else reads either parameter inside the constructor, so the names are the only place their meaning could be shown, and right now they show none. I'm renaming them to `shortcutMenuWindow` and `pluginArgs`. Judging from `controlName` and `objTemp`, the array probably goes to whatever control gets loaded. That is an inference, and I still need to confirm how `objTemp` is used.

A rename only touches this signature and the two places it is used. The default `-1` and the `params` modifier stay exactly as they are, so positional callers are not affected. The one risk is C# named arguments: any call written as `flag:` or `obj:` would stop compiling. I need to search the solution for those before renaming. No runtime behaviour changes, so no new test is needed. A build is enough to catch any named-argument callers.